Loading a file into the MCU interface can silently leave the byte buffer partly unfilled, because a single read call is assumed to return everything. Loading from an already-positioned stream also sizes the buffer wrongly. Loaded data should always match the stream's actual remaining contents.

Right now both the path-based loader and the stream-based open allocate m_bytes at the full stream Length and make one Read call, ignoring how many bytes it returns. Read is allowed to return fewer bytes than asked for, so the tail of the buffer can stay zeroed with no error raised. The stream overload also ignores fs.Position: a stream that has already been partly consumed gets a buffer larger than what remains, and the extra bytes stay zero.

I'll fix this once, in the stream overload, and have the path-based loader create its FileStream and call open(file) instead of keeping its own copy of the read logic. The buffer is sized to Length minus Position. I loop on Read, advancing the offset, until the buffer is full or Read returns zero or less. If the stream ends early, I shrink the buffer to the count actually read rather than keep trailing zeros. The existing finally blocks stay as they are, but I still need to check whether the stream overload's finally closes the stream, since the path loader's finally may then close it a second time.

Tests should cover a stream that returns data in small chunks, a stream that starts at a nonzero position, and a stream that ends before its reported length.